The server-button control in the parameter macro page is hard to read because of misspelled and misleading names. The communication field is spelled "conmunication", the quiet-mode flag is spelled "slience", and the local that holds the file view model is called pageView, although the control itself is the page view. Sibling views and view models have similar vague names (tvts, curvm, tmpolders, US) and bare 106/107 file-type numbers. Please tidy these names so the code says what it means, without changing any behaviour, message text or server interaction.

Right now ServerButtonControl keeps its InoCommunication instance in a private field named _conmunication. It builds that instance in the constructor with itself as the callback, and uses it for Login, QueryByUser, UploadFile, GetInFile and Delete. Several methods fetch the DataContext as a ParameterMarcoFileViewModel into a local called pageView. That name is confusing in a class that derives from ObsaTix.View.PageView, because a reader can take the local for the page and not for the file view model. OnOpenLocalFile and DownloadAndSave take a bool named slience, and the only thing it does is suppress message boxes, though DownloadAndSave shows its save failure box whatever the flag says. The doc comment repeats the same misspelling.

There is no functional bug here. The need is readability, and similar vague names recur across the sibling files. So I am doing a pure rename: _conmunication becomes _communication, pageView becomes fileViewModel, and slience becomes silent, in the parameter names, the if (!silent) checks and the doc comment that describes the flag. The comment inside DownloadAndSave explains why the view model cannot be null at the save dialog, and it names the local, so it has to follow the rename too. Otherwise it would point to a name that no longer exists.

Leaving the names alone and only adding comments would be the cheaper option. I don't like it, because every call site would still read wrong. Renaming the field in this one file is enough: it is private, and every use of it sits in this class. OnOpenLocalFile and DownloadAndSave are private as well. Their parameter names only matter to callers that pass arguments by name, such as slience: true, so I still need to check that every call inside the class either passes the flag by position or gets updated. The default value false on DownloadAndSave stays as it is.

The same cleanup belongs in the related files. In the server and device tree controls, tvts becomes treeViewModel. The DataRow local called table becomes row. In the parameter view model, paramterViewModel and curvm become parameterViewModel and parameter. In the file view model, US becomes word and tmpolders becomes isOnline. The literal 106 and 107 assignments to FileJsonInfo.FileType become (uint)FileType.FileMarco and (uint)FileType.MotorMarco. That last step only keeps behaviour if the enum really has those numeric values. The existing comment says 107 is the motor macro and 106 the normal macro, and UpdateFileModel casts the number back to FileType. I'll confirm the enum's values before I trust it. Other files may hold similar names, and I'll sweep those as well.

None of the logic should move. That includes the cast of the query result to QueryFileByUserResponseList, the "<success>true</success>" check on upload, the exact "OK" comparison on delete, the early return when the file key is empty, the null check on the view model before its file type is read, and the resource keys with their fallback strings. I'll make sure the rename does not reorder UpdateFileContent and GetFileType in OnOpenLocalFile. The grid refresh depends on the content being updated first.

Since this is a rename, a test should lock in the behaviour that must survive it. When the silent flag is true, DownloadAndSave and OnOpenLocalFile show no message box, except the save failure box in DownloadAndSave. An empty key still aborts before GetInFile is called. Upload success is still detected from the same substring. For the view model, the written FileType should still come out as 107 for a motor macro and 106 otherwise, which guards the enum substitution. A clean build also confirms that no stale reference to the old names is left.